When a player dies to the world or to other damage with no killer, their KAST entry is never marked as not survived. That player is then credited with surviving the round. Deaths without a killer should count against survival just like any other death, so KAST figures stay correct.

In the player-killed handler, the code returns early as soon as e.Killer is null. The block that creates the victim's KAST entry and sets Survive to false comes after that return. So world kills skip it, and the comment just above it (which claims world kills get marked) is wrong. The fix is to move the victim's KAST handling ahead of the null-killer check. Only the victim's survival needs recording then. The killer-side work, including making sure the killer's entry exists before ProcessPlayerKilledStats writes Kill, still needs a non-null killer, so the early return stays and simply moves down. I also update the comment.

A test should run a round through the test match harness with a PlayerKilled event that has no killer. It should then check that the victim's KAST does not count survival, while normal kills behave as before.